Text wrapping in the PDF section output produces blank lines it shouldn't. When text length is an exact multiple of the limit, the simple character split adds a trailing empty chunk. The word wrapper emits an empty line before a first word that does not fit. Both show up as stray empty lines in the rendered document and should go away.

SplitLinesSimple loops while i <= data.Length / maxLength, so it runs Length / maxLength + 1 times. For "ABCDEF" with maxLength 3 the last pass has nothing left and adds "". I want the loop to stop once i * maxLength reaches data.Length. The one exception is the first pass, so empty data still yields a single empty chunk, as callers probably expect at least one line. Keeping the existing Substring expression means "ABCDEFG" still gives ABC, DEF, G. A maxLength of 0 is not handled by this change and still needs a look. The doc comment has to describe the new behaviour.

In the word wrapper, the flush condition fires whenever normalString plus the next word would exceed maxLength. That includes the case where normalString is still empty, which adds a blank line ahead of a long first word. Guarding the flush on normalString.Length > 0 stops that. Tests should cover exact multiples, a short remainder, empty input, and a leading over-long word producing no empty line.